When a player claims the reward for the last day of the daily challenge, the saved day moves past the final entry. On the next load no reward is current, and claiming again throws. The cycle should wrap back to day 1 after the last day. Also, right after a currency reward is claimed, the menu's currency label still shows the old amount. It should show the new total.

Right now CalculateReward saves the next day as m_CurrentReward.GetDayIndex + 1, with no upper bound. When the list is built, an item becomes m_CurrentReward only if its DayIndex equals the saved day. So after the last day nothing matches, m_CurrentReward stays null, and the next claim fails on a null reference. I could clamp or reset the value when it is loaded. But it is cleaner to store a valid day in the first place, as GetDayIndex % m_RewardsList.Count + 1. For day Count this gives 1, and for any earlier day it gives the next one. This relies on DayIndex running from 1 to m_RewardsList.Count with no gaps. I should check the reward data to confirm that. I'll also update the comment in the loading loop, which currently warns that a missing match will make claiming throw.

The second problem is ordering. m_CurrencyText is set at the very top of CalculateReward, before the switch that grants the reward. So the label shows the balance from before the reward. That branch probably adds currency through GameCurrencyController. The skin branch only sets a PlayerPrefs key. Moving the label update to the end makes it read the balance after the reward. A test should claim the last day and check that the saved current day is 1 and that a reward is current on reload. It should check that claiming a middle day advances by one. It should also check that the currency text equals GetCurrency after a currency reward is claimed.